The person category data class exposes only its name and sort order. It does not show what kind of contacts a category holds (dancer, director, hotel, theater, agency and so on), or whether it holds collectives rather than single persons. Callers need both to filter and handle categories correctly.

Today the category class in the Personal data classes exposes Name and Sort through the Get/Set accessors, and ToString returns Name. Two columns of PersonCategories are never surfaced. PersonCategoryType is a small numeric kind, and IsCollectiv is a flag. Code elsewhere, such as the contract loading and filtering being extended alongside this, probably wants to tell categories apart by kind. I'll add a nested enum with the values None through Agency (0–9). The numbers must match what the database stores, so I assign them explicitly rather than relying on declaration order.

The setter passes the value as a byte because the column is probably a tinyint. That needs checking, because Get<enum> has to convert the stored byte back to the enum. The enum name ralviVianCategoryType is unclear and doesn't match the property name, but callers will refer to it by that name. A test should round-trip each type value and IsCollectiv through Set and Get, and read back a row where the type is 0 and get None.